The test game scene names its camera object "Main Camera", with a space, and the cutscene and HUD tests look it up by that string. The name doesn't match the "MainCamera" tag the same object carries, and a space-separated name differs from the other single-token names the tests pass to Find, Shows and On. The scene's camera object should be called "MainCamera" to match its tag. All tests that find it by name should keep passing: the cutscene camera hand-offs and the HUD camera-toggle keys.

The scene builder in GameScene creates the camera with Make("Main Camera") and then sets cam.tag = "MainCamera". The tests refer to the object only by its name string. In CutsceneTests the name appears in several Shows checks, for example "-++-" across TalkObjects, FlyObjects, CutCam and Main Camera, and in a Find that captures the main camera's position and rotation. The fly-back test then compares against that pose. In HudTests a press helper reports On("Main Camera") after each key press. Nothing in these tests uses the tag or Camera.main. Every one of them depends on the literal name.

I plan to rename the object in GameScene and update every string that refers to it. The alternative is to leave the name alone and have the tests use the tag or Camera.main instead. That would change how the lookups work in CutsceneTests, and the Shows and On helpers take names, so the rename is the smaller change. Name and tag will then read the same, which removes the mismatch. The risk is a stale "Main Camera" literal left somewhere. Find would then probably return null or fail, and Shows or On would report the wrong state. I need to search the whole project for the old string, including scene assets, prefabs and any runtime code that calls GameObject.Find with that name. A lookup outside these tests would break quietly.

No behaviour should change. The tests should still show that the main camera turns off while CutCam or DanceCam is active. They should also check that it comes back afterwards. In the fly-back check, the cut camera should end near the captured main-camera position, with the rotation angle between 0 and 0.1 degrees. The HUD sequence should still give "False True False", "True True False" and "True False True" for the three key presses. If these assertions pass with the new name, the rename is complete.